The world generator's theme type goes by two names across the code. One part calls the default surface world "World" and another calls it "Normal". Mob spawning checks against one of these names. The game should use one theme type with a single clear name for the default world, so spawning and session setup agree.

In the mob spawn path, `_world.Theme` is compared with `BiomeTheme.World` twice. When it matches, the biome comes from `_world.BiomeAt(tx, tz)` and the distance from spawn feeds `MonsterDb.WeightedRandom`. In any other realm, the biome key is the theme name lowercased and the distance argument is -1, which turns the distance filter off. Elsewhere the same default world is checked as `WorldTheme.Normal`. The real fault is one concept with two names. Since the theme type is being consolidated with `Overworld` as the default member, these checks have to compare against `WorldTheme.Overworld` instead. I am not adding a translation layer between the old names.

The realm branch depends on the lowercased enum name being the realm's biome key, so the other members must not be renamed. The default member never reaches that branch, so its new name does not affect biome lookup. Main's session setup needs the same `Overworld` comparison. WorldMeta stores the theme by name, so older saves that hold the previous name probably need a look. A test should check two cases: an overworld spawn uses `BiomeAt` and the real distance, and a realm spawn uses the lowercased theme name with -1.